When an event has no link and its url1 value is null rather than an empty string, the event page still shows a link label. Tapping that label hands a null string to the link-opening code. The link should stay hidden whenever url1 is null or empty, so users never get a broken, tappable link.

Right now the page copies item.url1 into url1 and adds the link label after the description only when url1 != "". That comparison treats an empty string as "no link" but lets null through. A missing link therefore still produces a label, and its tap handler would pass a null string to the Uri concatenation or the Contains call. The comment above the assignment already describes this gap.

I'll change the guard to !string.IsNullOrEmpty(url1) so that null and empty both skip the label. I'll also reword the comment so it says the link stays hidden in both cases. I'm not adding a null check inside the tap handler, because with this guard in place the label never exists without a value. Whitespace-only values still pass the check, and that probably deserves a separate look. A test should cover three events: one with a null url1, one with an empty url1, and one with a real link. Only the last should render the link label.